The comment explaining the `lessBalanced` ramp in the AI strength-allocation code says an earlier early return guarantees `strengthAllocated` is below `maxUsefulStrengthNeeded`. Readers rely on that claim when reasoning about the formula's range, so it should say only what the code actually ensures.

Inside the `strengthAllocated >= minStrengthNeeded` branch, `lessBalanced` is set to a linear ramp: `(strengthAllocated - minStrengthNeeded) / (maxUsefulStrengthNeeded - minStrengthNeeded)` when max exceeds min, and 1.0f otherwise. The comment also says an early return above keeps allocated below max. When I look at the code before this point, that return does not clearly establish the bound. Without it, the ramp could go past 1, so the comment invites a wrong assumption about the value's range.

I am only dropping that sentence and keeping the worked example and the note about max equal to min. I am not adding a clamp, because that would change behaviour and deserves its own look. A similar comment correction goes into the royal court corruption code, where the returned `targetCorruptionLevel - CorruptionLevel` is negative, not positive. Since nothing executable changes, there is no new behaviour for a test to pin.